Stopping a quad (four-corner) sound does not fully clean it up. It keeps reacting to camera moves, its voices never leave the instance, and it may not return to the pool. A later sound reusing those pooled objects can then be moved around the listener by mistake. Stopped quad sounds should release everything.

Right now `SetVoices` sets `PositioningOverride` to the empty `QuadFakeUpdatePosition` and subscribes `UpdateQuadPosition` to `MListener.CameraPositionChanged`. `Pool` calls `Reset` and then makes the instance available, and by its own comment `Reset` drops `SimpleUpdatePosition` but not `UpdateQuadPosition`. So a pooled quad instance keeps a live handler that moves whatever voices it still references. Those voices are the caller's list, stored by reference in `_voices`. They never pass through `AddVoice`, so they probably do not leave the instance when they stop. The forced `SetPosition` also reaches the voices from the previous list.

I will unsubscribe `UpdateQuadPosition` in `Pool`. Each voice will join through `AddVoice`. I will drop the fake override and make `UpdatePosition` virtual, so the quad override always runs `UpdateQuadPosition`.

The test should pin down these behaviours. Voices sit around the listener, not at the play point. After `Stop`, `HasInstance` is false, everything is pooled and `CameraPositionChanged` is null. A fresh ordinary sound also stays put when the camera moves.